In the main window's designer code, two controls have names that make the layout hard to follow. The grey background panel behind the contacts list is called `panelControl3`, which says nothing about its role. The panel holding the chat tab's sub-menu is called `menuChatSubnemu`, which is a typo. That typo sits next to the correctly spelled `menuContactsSubmenu`, so searching for the chat sub-menu fails. I want both fields to have clear, correctly spelled names. The window must look and behave exactly as it does today, and nothing that finds controls by their runtime name should break.

The main window's initialisation code builds the contacts tab in layers. `panelControlContacts` fills the tab page and holds two children: `menuContactsSubmenu` and a generic `panelControl3`. That `panelControl3` has a WhiteSmoke background, is docked to fill, sits at (0, 31) with size 300×297 and a one-pixel right padding, and hosts `pnlContacts`. It is really the contacts background panel, but its name hides that. On the chat tab, `tabPageChat` holds `pnlMessages` and a top-docked, 31-pixel-high, dark grey panel. That panel hosts `lblMenuChatBin` and `txtFilterChatBck`, and its field is spelled `menuChatSubnemu`. Both are readability problems, not bugs. The layout works, but anyone searching for "Submenu" finds the contacts menu and misses the chat one, and nobody can tell what `panelControl3` is for without reading its properties.

The fix is a pure rename of the two fields: `panelControl3` becomes `pnlContactsBck` and `menuChatSubnemu` becomes `menuChatSubmenu`. The new names follow conventions already in the file. `pnl…Bck` matches `pnlAddcontactBck`, and `…Submenu` matches `menuContactsSubmenu`. Every reference must change together: the constructor calls, the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs, the `Controls.Add` calls on the parents, the property assignments, the section comments, and the private field declarations at the bottom. Missing any one of them other than the section comments leaves code that no longer compiles.

I am deliberately not changing the `Name` property values. They stay "panelControl3" and "menuChatSubnemu". Only the C# identifiers change, so anything that looks controls up at runtime by string still works. That could include `Controls.Find`, saved layout, skinning, or UI automation. The alternative is to rename the `Name` strings too, which is what a designer rename would normally do. That would be more consistent, but I would first have to confirm nothing depends on the old strings. I'd rather keep this step purely cosmetic at the code level and revisit the strings separately.

I also expect no other source file to need edits. If code-behind referenced `panelControl3` or `menuChatSubnemu` directly, it would fail to compile after the rename. It still needs a quick project-wide search for both identifiers, and for the string forms, to be sure. Any resource file keyed by field name for this form also needs a look, in case localized properties were stored under the old identifiers.

Nothing about layout changes. Dock styles, locations, sizes, paddings, colours, tab indexes and child order stay identical. The z-order and docking result are preserved because the `Controls.Add` order on `panelControlContacts` and `tabPageChat` is unchanged. The sub-menu is still added after the fill panel in each case. That ordering matters for how WinForms resolves Top versus Fill docking, so I keep it untouched.

For verification, the build must succeed with no remaining references to the old identifiers. A visual check of the contacts and chat tabs should show the same background, sub-menu bar, bin label and filter box in the same places. If there is any UI test, it should assert that the two panels still report their existing `Name` values. It should also check that the contacts background panel still contains `pnlContacts` and the chat sub-menu still contains `lblMenuChatBin` and `txtFilterChatBck`. That pins down that the rename stayed cosmetic.